The shipment-label exporters use inconsistent StatusPrzygotowaniaListu values for the same outcomes. Some treat success as Sukces and others as Ok, and a user cancel is marked as Anulluj in some and Pominiety in others. Callers cannot rely on one value per outcome. Each outcome should have one clearly named status, used the same way by every exporter.

Today this exporter sets Status to Anulluj in two places. The first is when the user declines before the first send. The second is when the user skips after a failed send, which keeps the failed send's errors, adds the cancel note and ends the loop. It also treats a ZapiszList result of Sukces as done. Other exporters spell the same outcomes as Ok and Pominiety. A missing shipment number is BrakNumeruListu, which sits beside choices named Kontynuuj and Popraw that don't say what they do. The enum is being reshaped so each outcome has one descriptive name. Success becomes PrzygotowanoList, user cancellation becomes AnulowanePrzezUzytkownika, and registered-without-number becomes ZarejestrowanoListBrakNumeru.

In this file I only swap the values and keep the flow the same. That means one comparison against PrzygotowanoList and two assignments of AnulowanePrzezUzytkownika, and the "Anulowane przez użytkownika" note stays as it is. Every other exporter, and any code that reads these statuses such as summaries or UI, probably needs the same renaming, and I still need to check them. A test should pin down that a declined list comes back as AnulowanePrzezUzytkownika with the note, and that a skip after failure keeps the earlier errors.